When skip mode is on and the "stop skipping at choices" option is enabled, skipping should end at a selection, leaving the player at the choice with the fast indicator gone. With the option off, skipping should carry on past the choice. Script tag names written in any letter case, including all caps, should be recognised as the parser comment promises.

The parser builds command names with `text_info.ToTitleCase(raw_command_name)` and compares them to title-cased tag constants. The comment says "jump", "JUMP" and "Jump" all map to "Jump". As I understand `ToTitleCase`, it leaves all-uppercase words as they are, so "JUMP" would stay "JUMP" and miss its tag. If a choice tag is written in capitals, the selection is probably never seen, and skip can't stop there. I'll build the name myself: upper-case the first character, lower-case the rest, and leave an empty name untouched. That does exactly what the comment claims and doesn't depend on word-splitting rules.

The test should run both values of `END_SKIP_ON_SELECTION`, with `SKIP_DISPITE_READ_OR_NOT` set so unread text is skipped too. It starts skip with R1 and checks that the choice text "Go left." is on screen. The "Fast" image should show only when the option is off. After picking a choice, "After the choice." should still be visible only when skipping stopped. With skipping still active it should already have gone past that line.